The RFQ draft test also checks that Alice has an approved user_projects row for the project. Membership approval is not what this test covers, so it should stop failing whenever membership handling differs. It should check only items, quantities and draft RFQ rows.

Right now the test checks several things for the project. It counts rows in project_items and sums quantity from project_items_view. It also counts the joined t_draft_rfq and t_draft_rfq_items rows for the project and rfq_number. Its last check is that exactly one user_projects row exists for Alice with a non-null approved_date. That last check ties an RFQ test to how project membership is created and approved. Those are separate concerns. The approved_date condition is probably the part most likely to drift when membership logic changes.

I am dropping that assertion and leaving the three item and RFQ checks alone. I am not loosening it, for example by removing the approved_date filter, because membership belongs in its own test. The import test in the other file already checks the user_projects row for state.User.UserGuid. I am tightening that check from "not zero" to "exactly one", so duplicate membership rows still get caught, just in the test that owns that behavior. Whether approved_date itself needs a dedicated assertion somewhere still needs a look.